When a coil parameter conversion fails in the HVAC equipment layout dialog, the error is not caught by the dialog's error handling, so the user never sees the message box at the end of the method. Also, when reading the family library fails, layout still goes ahead with a stale or missing family symbol. Both failures should be reported cleanly and layout should stop.

Today `initEquipmentCoilParam()` is called before the `try` block, and the comment there even says a conversion failure is not reported by the message box at the end of the method. So a bad value escapes the method's error handling. I want that call inside the `try`, and I want the comment reworded to match. Settings are still written first through `UserSettingWrite()`, so moving the call does not change what gets remembered.

The second issue is in `FamilyLoad()`. When the family library cannot be read, the `else` branch only shows "读取族库失败", and `this.fs` keeps whatever symbol it held before. The caller then goes on to `InitLayType()` and the rest of the layout. I will clear `this.fs` in that branch and return right after `FamilyLoad()` when `fs` is null. The user has already seen a message, so returning beats throwing, which would stack a second box on top. A test should cover both cases: a bad coil parameter should produce the end-of-method message, and a library read failure should show one message and do no layout.